The IngenicoCPX driver no longer builds against the payment engine. Its files each use their own names for pad events (ENTER_PRESSED, UserCanceled, Fn_Ok_pressed, CommunicationFail and others), log levels, tag elements, PIN pad message IDs and the language value. None of these match the names the engine's shared types now use. Please bring the driver in line with the engine's current vocabulary so it compiles and reports results the same way the other drivers do. Prompt, cashback and account-selection behaviour must stay as it is today.

The prompt helpers in this part of the driver all follow one pattern. Each shows text through Cpx58DisplayText or Cpx58PromptAmount, then switches on the returned PINPadEvent. A fixed set of terminating events clears the display with Cpx59ClearDisplay and returns that event. Anything else loops and shows the prompt again. Today that set is written as ENTER_PRESSED, CLEAR_PRESSED, CANCEL_PRESSED, RESPONSE_TIMEOUT and COMMS_TIMEOUT. Other files in the driver use yet other spellings, such as UserCanceled, AbnormalEnd, Fn_Ok_pressed, CommunicationFail and ERROR_SENDING_VEGA_RESPONSE. The engine's event type has settled on one small set: None, Success, Clear, Cancelled, Timeout, Error and the function-key events. Because of that, this code no longer resolves.

The same drift affects the other shared types. The log levels INFO_INT, Info, Debug and Med become Level2 and Level3. PPResult, OperatorAction and CardEntryMode become the TXN_STATUS and CARD_ENTRY_METHOD tag elements. The message IDs ConfirmLine, LastPinTry, InvalidPIN, SelectAccount and the two account prompt lines become PRESS_OK, LAST_PIN_TRY, INVALID_PIN, SELECT_ACCOUNT, CHEQ and SAV. Language.EN becomes Language.English. I am mapping names one to one rather than adding aliases inside the driver. Aliases would keep two vocabularies alive, and the engine's types are the ones the rest of the system reads.

The mapping needs care in a few places. RESPONSE_TIMEOUT maps to Timeout and COMMS_TIMEOUT maps to Error. Both remain in every terminating case list, so the loops in this file behave exactly as before. Callers elsewhere that used to tell a comms failure apart from a cardholder timeout will now see Error versus Timeout, and they probably still need a look.

In the account prompt, SAF_PRESSED, SEL_PRESSED and CRED_PRESSED become F1KeyPressed, F2KeyPressed and F3KeyPressed, in that order. Whatever code turns those keys into cheque, savings or credit accounts has to agree with this order. Enter (now Success) still just re-shows the prompt. In the cashback prompt, Success still parses _securePromptInput, stores 0 for empty input, calls PTxCore.SetCashbackAmount and returns without clearing the display. Cancelled, Timeout and Error still clear the display. Only the English check changes, to Language.English, and any other language still gets the French prompt.

The prompt timeout handler needs more than a rename, because PPResult has no equivalent here. The nearest fit is TXN_STATUS set to PTxCore.TxnStatus.UserTimeout. It is still written before _deviceComms.Cancel(), so the blocked call sees it as soon as it is released. The comment there still talks about PPResult and should probably be reworded to match. The other files need the same treatment. Their using lines point at namespaces and static classes that need checking against where PTxCore, Message and TagsObject actually live now. The numeric TXN_STATUS values 3 and 9 written in the MSR path also need checking against what the engine expects.

A test should pin down several things. Each confirm, last-PIN-try and invalid-PIN prompt returns Success, Clear, Cancelled, Timeout or Error unchanged and clears the display, and it loops on any other event. The account prompt loops on Success and returns the three function-key events. Cashback stores the parsed amount on Success without clearing the display, and stores 0 on empty input. The timeout handler leaves TXN_STATUS at UserTimeout and _promptTimeout set before the cancel reaches the device. Beyond that, the driver has to build cleanly against the engine.